In the UBL download path of the ProwisEInvoice code, the record re-read from dbInvoice.EraSent is held in a local called fetchData. The name describes the act of fetching, not what the object is, so the signed and unsigned XML fallback is harder to read than it should be. Please give the local a name that says it is an EraSent entry. Behaviour must stay exactly the same.

The handler looks up the sent document by row.Id with dbInvoice.EraSent.Where(...).FirstOrDefault(). If nothing comes back, it closes the splash form and shows ublDownloadFailed. Otherwise it picks XmlPotpisani when that is non-empty, falls back to XmlNepotpisani, and refuses the export when both are blank. All of this reads through a local named fetchData, which says nothing about what the value is. Since the value is an EraSent record, I am renaming it eraSent. A name like sentDoc would also work, but eraSent matches the set it comes from, and it reads well next to XmlPotpisani and XmlNepotpisani. The name does not clash with the dbInvoice.EraSent property, because that is always reached through dbInvoice.

This is a rename only. The null check, the order of the fallback, and the string.IsNullOrEmpty tests all stay as they are. Every use of the old name sits inside this block, so the declaration, the null check and the four property reads change together. I still need to confirm that no other code in the method refers to fetchData further down. A test, if any, should only check the existing behaviour: signed XML wins, unsigned is used when the signed one is empty, both empty refuses the export, and a missing record shows the failure message.